The mix-amount screen under Search.MixHistory still looks up its on-screen text through the old static `Translation.trx` call. Related screens, such as the Color search amount screen and the work-order screen, are moving to the translator object reached through `Translation`. Until this screen moves too, it depends on an entry point the rest of the UI is leaving, and it may stop building or stop translating once that entry point goes. Every visible label, button caption, alert and formatted price or maximum-amount string on this screen should be translated the same way the neighbouring screens do it.

This screen builds its header, ratio panel and footer with captions passed through `Translation.trx`. That covers the F9 "Color Info" button, the F7 "Select Ratio" button and the F10 "Split" button. The same call produces both strings of the RTS alert that fires when the mix type is "Color RTS" and `Data.currentSession.CurrentRatio` is null. It also produces the format strings "Own Price {0}" and "Max Amount {0}", which get filled with `ToString("N2")` and `Display("N2")` values. The neighbouring Color amount and WorkOrder screens are being switched to `Translation.Translator.Trx`, so this file is one of the callers that still uses the old static form.

The need is consistency with how translation is reached now. Translation appears to be moving behind an object exposed as `Translation.Translator`, and the static `trx` probably goes away or becomes a thin shim. If this screen is left alone it either breaks the build or quietly uses a different path from the rest of the UI. I don't want to add a local wrapper or a helper in this class. That would hide the call pattern the other screens use directly and leave one more indirection to clean up later. The simplest and most consistent fix is to call `Translation.Translator.Trx` in place at each site, using the same key strings.

The keys have to stay exactly as they are, including "Color Info", "Please select a Ready to Spray ratio to proceed.", "Ratio Selection Required" and the two `{0}` format strings. Translation tables are probably keyed on the literal text, so a changed key would just fall back to English or come back empty. The two format strings need care because `string.Format` is applied to the translated result. If a translation dropped `{0}`, the number would vanish. That is the translators' concern, but the placeholder must stay in the key. Some captions are passed untranslated: "Mix Amount", "Ratio" and the "Update" argument to `AddbtnEnter`. I leave them as they are; whether the helper translates "Update" itself still needs a look. The render logic around `ScreenRendered` doesn't change. The labels still get their text during the first pass without drawing and only call `Render()` once the screen is shown.

Other screens in the project probably still call `Translation.trx`. They need the same treatment, and a search for the old name should come back empty before the static call is removed. I should also check that `Translation` resolves to the same namespace here as in the Color screen. That file is also changing its `ao` alias and fully qualifying `PaintObject.ObjectMap`, which suggests some namespace names are shifting.

For testing, a screen test with a non-English translator loaded should show translated captions on F7, F9 and F10. Choosing "Color RTS" with no ratio and pressing Enter should raise the translated alert with its translated title. With `UseOwnPricing` on, the own-price label should show the translated prefix and the N2-formatted cost. The maximum-quantity label should do the same with the converted volume.